The mail-merge folder and template screens still do their permission checks through the old em7User rights system. Creating enterprise-wide folders, marking a template as public, and editing enterprise-wide templates should instead be governed by the named rights that the logged-in user actually holds in the current rights system. The rights involved are "Add Enterprise-Wide Folders & Templates for Word Merge" and "Edit Enterprise-Wide Templates". That way, administrators who grant or revoke these rights see the change take effect in Word Merge, as they already do elsewhere.

Today this file gates three things on em7User.CurrentUser.CheckRight with EmanageRight values. The first is the prompt asking whether a new folder is enterprise-wide. The second is enabling newDoc.CheckBox1 for public templates. The third is the two edit paths that refuse with "You do not have sufficient rights to perform this operation". Those edit paths are also fragile. They call CheckRight, ignore its return value, and then read Functions.ReturnRights on the next line, relying on the comment that the call sets that global. Other screens are moving to jalvoTec.BusinessObjects.Globals.LoggedInUser.CheckRight, and that method returns the outcome directly. Nothing shown here tells me it still writes Functions.ReturnRights, so the old read-after-call pattern is not something to lean on.

So I'll switch all four checks to LoggedInUser.CheckRight with the named rights. AddNewMailMergeLocations becomes "Add Enterprise-Wide Folders & Templates for Word Merge". ManagePublicMergeFoldersAndTemplates becomes "Edit Enterprise-Wide Templates". I'll use the boolean return value inline rather than copying it into Functions.ReturnRights. The nearby screens do that copy because their following lines read the global. Here each check is used once, so the global and its ordering comment can go. The name strings have to match the right names stored in the rights tables exactly; I still need to confirm those spellings, because a mismatch would quietly deny everyone.

The behaviour to pin down is as follows. A user holding the add right gets the enterprise-wide prompt and an enabled public checkbox, and a user without it does not. Both edit branches, the case 1 path and the w == 1 branch, reject a user lacking the edit right and let one holding it proceed. I should also check whether other parts of this file still call em7User.CurrentUser.CheckRight.